The RemovableWall door no longer compiles against the shared PRIVIVAN.Model enums. Its open-state checks use an old LockableState member name that has since been renamed. It should compare against the current name, so the build passes and removable walls still hide and restore their tiles correctly.

RemovableWall overrides forceDoorState and setDoorState from Door. Both branch on whether the requested LockableState is the open one. forceDoorState deactivates every entry in wallTiles at once. setDoorState only acts when the requested state differs from lockstate, and then runs a TweenColor fade on the tiles. Both comparisons use LockableState.lOpened. The enum now calls that member opened, so this file fails to compile. Other doors such as SecretDoor are being moved to the same name, and the project is settling on the model's current enum names elsewhere too.

The fix is just the member name in those two comparisons. No mapping layer or alias is needed, because the enum itself is the source of truth. The behaviour should stay the same: same branches, same tween, same early exit when the state is unchanged. I still need to check that nothing else in this class or its prefabs refers to the old name.

A test should confirm two things:
- forceDoorState with the opened state deactivates all wall tiles.
- setDoorState with the current state changes nothing.